The paged exam-settings list by course (GetExemDSOne) does not behave like the other paged lists. Its first table is an empty placeholder rather than a total, and a page index below 1 produces a negative offset instead of falling back to the first page. Every paged list should return the same shape, with the total first and the page rows second, and treat a page index below 1 as the first page. Callers can then handle all of them the same way.

Today GetExemDSOne runs its own COUNT through SqlHelper.Count and works out pageCount by rounding up. It then builds a DataSet whose Tables[0] is an empty table named "Count". It runs the LIMIT @Skip, @Take query and moves the result table into the set as Tables[1]. It never clamps pageIndex, so 0 or less gives a negative @Skip. Other paged queries had their own copies of this code, such as the PageOf helper and the JobInterviewSet/JobInterviewMark lists. Those clamp pageIndex to 1 and put a "Total" count table at Tables[0]. I am folding all of them into one SqlHelper.Page that takes a table name, a select part, a from/where part, an order part, the paging values, the two out counts and the parameters.

So this method becomes one call to SqlHelper.Page. The select is "SELECT s.*, c.Name", the join and the (@CourseID=0 OR ...) / LIKE @Name filter stay the same, and the order stays "ORDER BY s.ExamID DESC". I keep splitting select from the rest rather than adding another local copy, because the helper needs the from/where part alone to build its count. Tables[0] probably changes from an empty placeholder to the count table, so I need to check the callers of GetExemDSOne. A test should cover these cases:
- pageIndex 0 returns the first page.
- recordCount and pageCount match the filter, including courseId 0 and a name fragment.
- Tables[1] holds the page rows in descending ExamID order.